The screen-capture overlay has two problems. First, while a region is being drawn, pressing the right mouse button closes the overlay at once. That takes the decision away from the right-button release. Second, after the save dialog returns, the work that draws, saves and closes the window can run off the UI thread. This makes saving unreliable. Right-click during drawing and saving must both behave correctly.

The mouse handler closes the screen whenever `e.RightButton == MouseButtonState.Pressed`, with no other check. So while a region is being drawn, a right press closes the overlay immediately. That preempts whatever the right release is meant to do, which the OnMouseUp handling decides. I'll add `!GetIsDrawing()` to that condition so a right press only closes the window before any region exists. Right-click-to-cancel on an empty overlay keeps working. I should still confirm that OnMouseUp actually handles a right release in drawing mode, so the overlay doesn't end up stuck.

In the save path, the result of `ShowSaveFileDialog` is awaited with `ConfigureAwait(false)`. The code after it draws, saves and closes the window, and that UI work needs the UI thread. Switching to `ConfigureAwait(true)` brings the continuation back to the captured context. I could marshal each call through a dispatcher instead, but simply staying on the UI thread is simpler. I'll update the comment to match. The cancelled-dialog branch still returns early and leaves the overlay open.

Tests should check two things. A right press while drawing must not close the overlay, and a right press before drawing must close it. After a confirmed save, the file must be written and the window closed without cross-thread errors.